Particle bullets without an explosion component do not remember which units they have just hit. Damage is applied, but the hit is never recorded, so cooldown logic that depends on recent hits does not apply to them. Every successful unit hit should be recorded, whether or not the bullet explodes.

In the particle collision handling for unit-tagged objects, `particleBulletUnitCollisionCmp.Process` already applies damage. After that, the block that adds a `RecentHit` to `hittedUnits` only runs when the result is `HitResult.Hitted` and `hasBulletExplosionCmp` is true. That block also fetches collision events from `particleSystems[0]` and spawns one explosion per contact point. Because the explosion flag is part of the outer condition, a bullet with no explosion component never writes to `hittedUnits`. Anything that reads that list, probably a re-hit cooldown, sees no hits for such bullets.

I want to keep a single block rather than split it in two. The condition becomes just the `Hitted` result, so recording always happens on a hit. Explosions stay gated by setting `numCollisionEvents` to 0 when there is no explosion component. The loop then runs zero times, and `GetCollisionEvents` is not called needlessly. The comment needs a small rewrite to match. A test should check that a hit from a non-exploding bullet adds an entry to `hittedUnits`. It should also check that exploding bullets still spawn one explosion per contact point.